The warning dialog that appears when a code sets more than one flag still calls MessageDialog without saying which button is the default. It should compile against the current MessageDialog control and behave as before: a warning with one OK button.

Today the method builds a message in sbdMsg and counts flags in iCount. Only when iCount > 1 does it create a UserControls.MessageDialog, passing sTitle, the heading, the text, a Warning icon and MessageBoxButtons.OK, then shows it. The call does not pass a default-button argument. Probably the MessageDialog constructor this form relied on now needs that choice stated, or resolves ambiguously without it. Another caller of the same multi-flag dialog is getting the same fix. I am passing UserDefaultButtonEnum.Default explicitly and keeping the icon and buttons as they are. I am not adding an overload back to the control, so every caller states its default the same way.

The single-flag case must still show nothing, and the title and text must not change. Other MessageDialog calls across the project still need a look for the same short form. A test should check that two flags show one warning dialog with only an OK button and the built message, and that one flag shows no dialog.